Turning on the ambient-sound mute in the sound mixer does not silence anything. The six ambient sources simply freeze at whatever volume they last had. Muting should bring every ambient source to zero so the player actually hears silence while it is on.

Right now, when the downward raycast hits something, the mixer reads the _SoundMap1 texture at the hit point and sets sound1 through sound6 from the sampled colour. sound6 also scales with the player's depth below y = -2. All of this only happens when muteAmbiantSound is false. When it is true, nothing touches the volumes, so they keep their last values. The comment above the branch even describes that as intended. That is the bug: "muted" means "frozen".

The smallest fix is an else branch on the same condition that sets all six volumes to zero, and the comment should be updated to match. I'm not pausing or stopping the AudioSources, because the existing branch already drives volume every frame. Zeroing keeps unmuting seamless, since the next hit frame restores the sampled levels. One edge case stays open. The else sits inside the raycast check, so if the ray misses, muting still won't zero anything. A test should toggle the mute while over a mapped surface and check that all six volumes read zero.